The view tests cover create, import, get and delete, but not the queries the toolbox depends on. Nothing checks that views grouped by type come back correctly, that views for a start meta item fall into the tree, table and "Specific View" buckets, or that a view type's templates are returned from its related "View Templates" items. A regression in any of these would break the toolbox unnoticed. The existing view test should also exercise these three lookups on the same seeded process model, so their grouping, ordering and empty-group behaviour stay fixed.

The constructor seeds a process model and only two view types, "CustomGridView" and "HierarchicalView". The view test creates a custom grid view (probably the one named "Process list"), imports a hierarchical view called "Imported", and checks that importing the same name again returns the same id. None of this touches `ViewTypesWithViewsRequest`, `ViewsBasedonMetaitemRequest` or `ViewTemplatesByViewTypeRequest`. The meta-item lookup groups views into "Tree View", "Table View" and a catch-all "Specific View", so the first two names must exist as seeded view types before those groups can come back. I am adding "Tree View" and "Table View" to the `Seed.ViewTypes` call instead of creating them inside the test, so the whole class shares one consistent set of types.

I am putting the new assertions in the existing test, right after the import and before the delete. At that point both views exist, and I do not have to rebuild that state. For the toolbox grouping with culture "en-US", I expect exactly two groups in order: "CustomGridView" holding "Process list" and "HierarchicalView" holding "Imported", each with a single view. Empty types do not appear in that result. For the process meta item, I expect "Tree View" and "Table View" to come back empty and in that order, and "Specific View" to hold only "Imported". The custom grid view is excluded from that bucket. Joining names with commas lets an empty group show up clearly as "Tree View:".

Templates need more setup. I create a "View Templates" meta item of meta item type "Template" in the perspective. Then I relate the "View Type" meta item to it through `MetaItemRelationAction.Post`, looking up its id with `GeMetatItemIdByName`. That needs a new using for the meta item relation actions namespace. Finally I post a "Process grid" item under the templates meta item and relate it to the CustomGridView type item.

The test should check two things for the CustomGridView type: the returned view-template name is "CustomGridView", and its template list holds exactly one entry, "Process grid". The earlier assertions and the delete flow should keep passing even though two more view types are now seeded.